When a field value is read into a variant byte array and the conversion path is taken (the branch where `args.N8mP82pP2` is true), the caller gets back garbage or an empty variant instead of the converted field data. The converted bytes should end up in the returned variant, exactly as they do in the direct-copy path, so that clients see correct field values.

In the conversion branch the code allocates a native buffer of `bytes.Length`. It then calls `Marshal.Copy(temp, bytes, ...)` before `dataSet.DataConvert` has written anything into `temp`, so `bytes` gets uninitialised memory. Worse, the block that builds the variant with `GetNativeVariantForObject` and fills `data` sits only inside the else branch, so in the conversion case `data` is never set at all. The fix is to run `DataConvert` first and copy out after. The buffer should be sized by `args.i2ObgHMb2.DataSize`, because that is probably the size `DataConvert` writes for the field, and it may differ from the array length. Then I move the variant-building block out of the else so both branches share it.

Edge case: if `DataSize` is smaller than `bytes.Length`, the copy would read past the buffer. I believe the array is sized from the field, but I still need to check how `bytes` is allocated above. A test should read a field through the conversion path and check that the variant holds the expected bytes, and that the direct path is unchanged.